When a search session is restarted while its result window is open, the window keeps the lines from the previous run. New results are added under the old ones, so the list no longer matches what the session actually holds. After a restart, the window should list only the current session's results and show the updated status.

At present the dialog fills the list only once, in its constructor. It goes through m_searchSession.Results, calls AddResult for each result and then calls UpdateStatus. SearchSession_StartedEvent only runs UpdateStatus on the UI thread. A restart clears the session's results, but m_results and ListBoxResults still hold the old lines. Later results are appended after them, so the window shows stale entries mixed with new ones.

I'll move the "list everything" step into one method. It clears m_results and ListBoxResults.Items, adds back whatever the session currently holds, and then shows the status. The constructor and the started handler both call it, the handler through RunOnUIThread as before. Clearing only on restart would not be enough: results can arrive before the handler runs, so the list should be rebuilt from the session's own collection. Because the call is marshalled and can land after the form closes, the method returns early when IsDisposed is true. A test should run the same session twice with the dialog open and check that the list box matches the second run's results exactly, with no duplicates.